Several methods in this configuration class use local variable names that say nothing about what the variables hold. There are counters called `num`, a boolean called `flag`, range bounds called `num` and `num2`, and two long, clumsy names, `referenceVirtualChannelIndex2` and `physicalChannelToVirtualChannel_firstChannel`. Anyone reading or reviewing channel-referencing and spike-recording logic has to work out each variable's meaning from context. I want these locals renamed to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same: no changes to logic, return values or public signatures.

The class has methods that count active channels in a box, describe a channel's reference, decide whether any configured box's hardware is in use, map a physical unit to its virtual unit, and walk a box's channel range to query or set recording and referencing state. They all work. The problem is only that their locals are opaque. `CountActiveChannels` counts non-null, non-excluded units into `num`. `IsUnused` sets `flag` when any box's `Hardware.IsInUse` reports true and returns its negation. The four range-walking methods get the bounds from `GetBoxChannelRange` into `num` and `num2` and loop inclusively from one to the other.

The renames follow what each value is. The counter becomes `activeCount`. The boolean becomes `anyInUse`, so `return !anyInUse` reads as what it means, and it matches the existing comment that the result is true only when no configured box reports its hardware in use. The range bounds become `first` and `last`, which suits the inclusive `<=` loop. The reference index returned by `GetReferenceChannel` becomes `crosspointReferenceIndex`. I keep its `< 0` check for "(unassigned)" and the `+ 1` in the "Chan " label as they are. The first physical unit of an instance becomes `firstChannel`, since it is element zero of `PhysicalUnits[deviceIndex][instance]`.

I considered going further, for example folding the repeated `GetBoxChannelRange` loop into a helper, or turning `IsUnused` into an early return. I'm not doing either. Both would change control flow in code that touches spike recording and notifications, and a pure rename is easy to review line by line. An early return would also stop calling `IsInUse` on later boxes. That is probably harmless, but it is not obviously so. So the loops, conditions and calls stay exactly as they are.

The main risk with renames is shadowing or collisions inside the same method. `first` and `last` are declared separately in each of the four methods and are not declared twice within any one method. I still need to check that none of those methods already has a field or parameter whose use would be confused by these names. `out first, out last` must still bind to the same parameter positions of `GetBoxChannelRange`, and they do, because only the names change. `vui` in the physical-to-virtual lookup stays unchanged.

Nothing outside the class should need to change, since all of these are method locals. Related cleanup is going on elsewhere, such as renaming misleading locals like `threshold` and `numProblemChannels` in a threshold loop, but this file doesn't depend on it.

For tests, there should be no observable behaviour difference to pin down. Existing coverage of `CountActiveChannels`, `IsUnused` and the reference-description text ("Dedicated Reference Line", "(unassigned)", "Chan N") should pass unchanged. If coverage is thin, I'd add cases for:
- a box with some excluded or null units and the expected count;
- `IsUnused` with no boxes in use and with one box in use;
- a negative reference index producing "(unassigned)";
- a setter over a channel range updating every channel from first to last inclusive.